When a level's secondary mission has the same kind as its main mission, for example both about travel distance, the secondary goal's target does not stay separate from the main goal's. Each secondary mission should be judged against its own configured target, so players get credit for it.

Right now, when GameManager reads the second and third missions, a TravelDistance sub-mission writes missionFloat2 or missionFloat3 into GameManager's own distanceToCover. KillZombies does the same with enemiesToBeKilled. Those fields probably also hold the main mission's target, so a sub-mission of the main kind overwrites it or gets judged against it. HealthOfDependent writes PlayerData.Instance.healthToRemain, which is probably read by a different check too. I'll route each sub-mission target into its own PlayerData field: distanceToBeCovered, enemiesToBeKilled, and dependentHealthToRemain. That matches how timeToSpend and obstaclesToBeDestroyed are already handled. I'd rather do that than add more GameManager fields. The code that checks sub-mission completion still needs a look so it reads these new fields.

The test uses world 0, level 2. It sets mission3 to TravelDistance with missionFloat3 of 10, drives past 12 meters and stops the car. Then it calls CheckMissionStatus and asserts that WORLD_0LEVEL_2MISSION_2 is saved.